The sharp-turn detection in GetSharpTurns works, but its local names make it hard to read and easy to misjudge. The two result flags carry no hint of which is the left turn and which is the right. The flag set when the inbound or outbound link is off-street is named as if it were about left turns being blocked, although it applies to both directions. The threshold variable is misspelled. I want the names to say what each value means, so the rules for a sharp turn can be read and reviewed correctly, with behaviour exactly as it is today.

GetSharpTurns walks the steps from StartIdesc up to desc.next. It stops early once both a sharp left and a sharp right have been seen. For each turning step it starts with a threshold of 80 degrees, or 50 if the inbound or outbound link carries the MANEUVER flag. It then lowers the threshold by 15 for each traversable link on the opposite side of the turn. It also notes whether a traversable link that is neither INTERINTER nor MANEUVER has a heading closer to the entry heading than the turn itself. Finally it sets a flag when either the inbound or outbound source link is off-street. The turn counts as sharp if its magnitude exceeds the threshold, or the off-street flag is set, or a straighter ordinary exit existed. Left-turn degrees are negated before that comparison.

The logic is sound; the names are the trouble. "first" and "second" only make sense if you already know the order of the returned Pair. "leftBlocked" reads as a left-turn restriction, yet it is computed the same way for right turns and has nothing to do with blocking. "threshhold" is a typo. A reader could easily conclude that the off-street rule applies only to left turns.

I'm limiting this to renaming: sharpLeft and sharpRight for the flags, involvesOffStreet for the off-street check, and threshold spelled correctly. The code invites bigger moves, such as pulling the off-street test into a helper or replacing the Pair with a named result type. The named result type would reach into callers, and neither move is needed to fix the readability problem. I'm also keeping involvesOffStreet initialised to false before the link loop and assigned after it, as the current flag is, so the control flow stays identical. The Pair still returns the left flag first and the right flag second, so callers keep their meaning. They probably deserve a quick look anyway, to confirm they read Pair position one as left.

Nothing changes in behaviour, so the tests should hold what already exists. They should check that an off-street inbound or outbound link makes a right turn sharp, and not just a left one. They should cover the 80 and 50 degree bases and the 15-degree reduction per opposite-side traversable link. They should check that a straighter ordinary exit forces a sharp result. Finally, they should check that the returned flags land in the left-then-right positions.